The registry key that the crash-dump path lookup opens under CrashControl is never closed. This check runs on every timer tick until the MinidumpDir value is found, so each tick leaves one more registry handle open. The key should be released on every path: when the value is found, when it is missing, and when an exception is thrown.

Right now the method opens LocalMachine's SYSTEM\CurrentControlSet\Control\CrashControl through OpenSubKey, stores the result in a local subKey, reads MinidumpDir, and returns true if the value is there. It never disposes subKey. The comment says a missing value makes the method return false and the copy is tried again on the next tick, so each failed attempt leaks a handle. The success path and the catch path also leave the key open. I'll put the OpenSubKey call in a using block. That disposes the key on the early return true, on falling through to false, and on an exception reaching the existing catch.

OpenSubKey can return null. A using statement accepts a null resource and skips Dispose, so the existing null check just moves inside the block. The base key is the static Registry.LocalMachine, which I don't dispose. I'm not changing m_pathToWatch or the return values. A test should check that a missing value still returns false and leaves the path null, and that a present value returns true with the path set.